The GNSS controller file and many neighbouring files still import namespaces that no longer exist or are no longer used, so the solution does not build cleanly. The wanted outcome is that the using directives match the namespaces the code really relies on, and the project compiles again.

ZalriVia_GNSS_Controller currently imports ZalriVia.Resources, ZalriVia.Sensor.SerialPortIO.WorkerThread_SerialPortMethods and RasConnection. It probably uses nothing from them, and some may no longer resolve at all. At the same time it likely refers to a type that now lives under TorlaLin.Forms.MainMenu, probably the main menu form. Other files show the same shift, with types moving between the TorlaLin and ZalriVia trees. So the fix is to drop the three stale imports and add TorlaLin.Forms.MainMenu. I would rather fix the imports than fully qualify every reference, because that keeps the class body unchanged.

One risk is that adding an import could make a simple name ambiguous, if two namespaces define it. I still need to check for ambiguous names once TorlaLin.Forms.MainMenu is in scope. The other changed files need the same kind of clean-up. There is no behaviour to test beyond the whole solution building without errors or new ambiguity warnings.